On the component edit form, the keyboard does nothing useful in the text fields except typing. To move between number, name, price, comment, stock, minimum stock, location, order code, manufacturer part and datasheet, the user has to reach for Tab or the mouse, and pressing Enter just beeps. People enter many components in a row, so this slows them down. Every text field on the form should respond the same way to Enter, probably by moving on to the next field in tab order. The checks that run when the number or name field is left should still apply.

Right now each text box on this form is wired only for what it needs on its own. txtNummer and txtNaam have Leave handlers, and txtDatasheet has a TextChanged handler. None of the boxes handles a key event, so Enter in a single-line box falls through to the default behaviour, which is probably the system beep. The tab order already runs through the fields from txtNummer at TabIndex 0 up to txtDatasheet at 11, so the order I want to follow is already set.

The cause is simply that nothing listens for the key. I want one shared KeyDown handler, txt_KeyDown, in the form's code and attach it to every text box. That gives txtNummer, txtNaam, txtPrijs, txtComent, txtStock, txtMinStock, txtLocatie, txtOrderCode, txtManufactPart and txtDatasheet identical behaviour from a single place. The handler itself goes in the code-behind, so that file changes along with the designer file.

The form suggests a couple of other options. I could turn on KeyPreview and catch Enter at form level, or set an AcceptButton. AcceptButton would save straight away rather than move focus, which is not what a user filling in many fields wants. A form-level hook would also catch Enter on cboLeverancier and the buttons, where it probably should keep its normal meaning. Attaching the handler to the text boxes only keeps the scope exact. I leave cboLeverancier unwired on purpose.

Moving focus with something like SelectNextControl, instead of setting the next box directly, has a useful side effect. The existing Leave handlers on txtNummer and txtNaam still run exactly as they do with Tab, so whatever they check or fill in is not skipped. The handler should also set SuppressKeyPress so the beep goes away.

There are two edge cases. txtComent is 72 pixels high, so it is probably multiline, and a plain Enter there may be expected to insert a line break. The handler probably needs to leave Enter alone when the box is multiline, or only move on with a modifier. I still need to look at how that box is configured before deciding. The other edge is the last box: Enter in txtDatasheet moves to whatever follows it in tab order, probably btnbrowse. That seems acceptable, but it should be a deliberate choice. Keys other than Enter must pass through untouched, so typing is not affected.

A test should pin down a few things. Enter in each single-line box moves focus to the next control by TabIndex, and no key press reaches the box. Leaving txtNummer and txtNaam by Enter fires their Leave logic just as Tab does. Enter in txtComent behaves as decided for a multiline box. Ordinary character keys still type normally. The datasheet box's TextChanged handling must also keep working alongside the new handler.